When the program crashes, the general error log is written to a hardcoded path under the public Documents folder. That path can differ from the program's own folder, where the regular log now lives. Crash details should land in the same Log folder as the other logs, so they can be found in one place.

Today the unhandled-exception handler builds its path from BLShared.GetAllUsersPublicFolder() plus a fixed "\\Documents\\Contoso\\UASlite\\Log" tail, then opens generalErrorLog.txt in Append mode and writes each nested InnerException as its own block. The new FileLogger builds its folder from BLShared.GetUASFolder() + "\\Log". So the two logs can end up in different places, and the company and product names are repeated as literals. I will make the handler use GetUASFolder() + "\\Log" too, so there is one source for the location. I am not adding another folder setting. I will also drop the Engine, User and Modulate using directives, which this file probably no longer needs. That needs a compile check.

One edge case: FileStream with FileMode.Append throws if the folder is missing. FileLogger's constructor creates it, but the handler does not. I still need to check whether a FileLogger is always constructed before a crash can reach the handler. A test should pin down that the crash log path matches FileLogger's folder.